When content is added to the server, the m:Any element's inner XML comes out escaped, so the server gets literal text like "&lt;ap:Topic…" instead of markup. The embedded content should be sent as real XML inside m:Any, while ordinary element text stays escaped.

Right now the element writer always passes its text through SecurityElement.Escape before it appends the closing tag. That is right for plain values. But the add-content path builds an XmlStringElement named "m:Any" whose text is contentXml, which is already serialized markup. Escaping it turns that payload into character data, so the server receives text instead of child elements. The fix is not to drop escaping everywhere, because every other element depends on it. I also don't want an "m:Any" name check buried in the writer.

So I'm adding an opt-in IsMarkup property on the element. When it is true, the writer appends the text unchanged. The default is false, so existing callers behave as before. Then the add-content code sets IsMarkup = true on the m:Any element. With raw mode the caller is responsible for well-formed content. I should probably check whether other callers also put pre-built XML into element text. A test should show that markup text is written verbatim inside m:Any and that plain text containing < and & is still escaped.